When the main menu scene is opened directly, without going through the splash scene, the game's services should still start. For example, notifications should register. A survey reward from the TapResearch network should also reach the ads manager's survey-reward event exactly once, even when initialisation has run from more than one path. Today this path is not covered, so a missing or duplicated reward would go unnoticed.

The services tests so far start from the usual flow. Nothing checks what happens when scene 2, the menu, is loaded first. That is a realistic entry point, for instance when working on the menu in isolation. My reading is that the services are probably brought up from the splash flow, so a menu-first start risks one of two faults. The services may never start, or they may start twice, with Init running from both sides. A double Init would probably subscribe the TapResearch reward relay twice, and one survey completion would then pay out double. The fix itself lives in other files that still need a look. Here I want a test that pins the outcome down.

The test sets PastTutorials prefs, registers the game scenes, loads scene 2 and runs one frame. It then checks that the notification registration line appears in the engine log. Next it takes the ToolAdsManager from HyperManager and collects everything raised on onSurveyRewardReceived. TapResearch's callback is a non-public instance field, onSurveyReward, so I fetch it by reflection and invoke it with 5. That avoids adding a public hook to production code just for the test. The test asserts that the collected list is exactly { 5 }. An empty list means the relay is missing, and two entries mean a duplicate subscription. The test file needs the System.Reflection, Host and UnityEngine.SceneManagement imports.